Our controllers build every MySQL connection from a connection string typed directly into each method. Pointing the application at a different server, database or credentials means hunting through dozens of methods in many controllers and editing each literal by hand, which is slow and easy to get wrong. We want every connection these controllers open to get its final connection string from one shared place, so settings can be changed centrally. Queries, parameters, login checks and results must behave exactly as they do now.

Right now each method in this controller builds its own `MySqlConnection` from an inline literal. The login methods, `Get_User_Name_MOSC_Score_Card`, `LoginCheck_MOSC_Score_Card`, `Get_User_Name_WhatsApp_Sending_Module`, `LoginCheck_WhatsApp_Sending_Module` and the password update, use the helpdesk_it database. The employee, content, gate-pass and WhatsApp logging methods use his_db, and `Get_Content_List_for_Text_for_Call_Center` uses lab_reports. `LoginCheck_MOSC_Score_Card` also opens a second connection, `db5`, to the his database. Its string carries a placeholder password and `Convert Zero Datetime=True`. The same pattern repeats in the other controllers, with the same handful of strings copied over and over.

The problem is duplication, not any one query. There is no single point where a connection string is chosen, so changing a host, a database name or a credential means editing every copy. One missed copy leaves that method talking to the old target. I want one shared point that every connection string passes through.

I plan to wrap each existing literal in a call to a shared helper, `CommonClass.getconnection`, and pass its result to the `MySqlConnection` constructor. The literal stays where it is as the argument. That keeps the edit mechanical and easy to review: every call site reads the same as before, plus one wrapper. The helper then decides the final string, probably by using the literal as a default or lookup key, which I still need to confirm in `CommonClass` itself. I considered adding per-database constants at the top of each controller. That only moves the duplication into every file and gives no shared override point. I also considered having each method read configuration itself, but that spreads config-access code across every method, which is the very scattering I want to end. One static helper on a class the controllers already share keeps the change to the argument only.

The edge cases are in what the helper must preserve. Whatever it returns for the his-database string must keep `Convert Zero Datetime=True`. Without it, the zero dates that `LoginCheck_MOSC_Score_Card` may read from `db5` could start failing to convert. If the helper falls back to the argument, it must return it unchanged. Trimming or re-ordering keys is fine, but dropping options is not. Some methods create the connection inside a `try` and others before it, so an exception thrown by the helper would escape the handler in the second case. The helper therefore should not throw for any string passed in. Opening, command construction, parameters and the SQL text all stay as they are.

The same wrapping has to go into every other controller that builds connections, such as the ones using the lab_reports, qms and doctors_handingover databases. That way no literal is still used directly. I will need to search the whole project for `new MySqlConnection(` to make sure none are missed. The helper itself must exist on `CommonClass` and accept every distinct literal in use.

A test should check that, for each distinct literal passed in, `CommonClass.getconnection` returns a string that MySqlConnection accepts and that keeps the intended server, database and options. The `Convert Zero Datetime` case needs an explicit check. It should also confirm that the login checks still return the same counts for a known user, so the routing change does not alter behaviour.